Several of our Unity scripts read awkwardly. The example ads/purchases script subscribes to and unsubscribes from the rewarded-video completion callback through long explicit delegate-combining calls with casts, and every log call spells out the full `UnityEngine.Debug` name. The other gameplay scripts have the same clutter: fully qualified `FindObjectOfType`, `base.transform` and `this.GetComponent`. This makes simple code hard to scan and easy to get wrong when copied. I want these scripts in plain, idiomatic Unity C#, with exactly the same runtime behaviour: same subscriptions, same log messages, same lookups.

In `exampleScript`, `Start` attaches `onRewardedVideoAdCompleted` to `ConsoliAds.onRewardedVideoAdCompletedEvent` by calling `Delegate.Combine` on the current value and a new `Action`, then casting the result back to `Action`. `OnDestroy` does the reverse with `Delegate.Remove`. Because the script assigns to that member directly, it is probably a public static delegate field rather than a C# `event`, though that still needs a look. The file imports `System` only to reach `Action` and `Delegate`. Every log call is written as `UnityEngine.Debug.Log`, even though no `Debug` from another namespace is imported here.

The fix is to use `+=` and `-=` on the field and to drop the `System` import. Both operators compile to the same `Delegate.Combine` and `Delegate.Remove` calls, so behaviour does not change. Each `Start` still adds one subscription. Removal with a method group still works, because the new delegate it builds compares equal to the one added earlier (same target, same method). With `+=` and `-=`, `Action` and `Delegate` no longer need to be visible. That is what lets the import go, instead of keeping it for the explicit form. I'll keep the comment but reword it so it no longer names `Delegate.Combine`; the point about appending rather than replacing, and about `OnDestroy` undoing it, still holds. Plain `Debug.Log` resolves to `UnityEngine.Debug` once only `UnityEngine` is imported.

The edge cases carry over unchanged. `+=` on a null field gives just the new handler, and `-=` on a handler that was never added leaves the field alone. If `Start` somehow runs twice, that still means two subscriptions, as before. The logged strings stay exactly as they are, typos included.

The same cleanup applies to the other scripts. That means removing `using System;`, shortening `UnityEngine.Object.FindObjectOfType` to `FindObjectOfType`, and dropping the `base.`/`this.` prefixes. In any file where I remove the `System` import, I need to check that nothing else relies on it. A test should check two things. After `Start`, raising the callback calls `onRewardedVideoAdCompleted` exactly once. After `OnDestroy`, raising it no longer calls it. Other handlers already on the field should stay subscribed throughout.